The field that holds the network-status coroutine in the Redpack download manager is named `crtt`. The name says nothing about what it holds, which makes the net-state logic hard to follow. Give it a name that says what it stores, with no change in behaviour. This is part of a wider readability cleanup that renames unclear identifiers across the project.

The manager keeps an int `netState`: 1 means connected and 0 means no network. When a request starts while `netState` is 1, it sets the value to 0 and starts `showNetState(url)`, storing the handle in `crtt`. On a successful text or texture download, and at a third success point further down, it sets `netState` back to 1. If `monoBehaviour` is valid, it then stops that coroutine through the stored handle. The name `crtt` is the only thing linking those stop calls to the start site, and it does not say which coroutine it is. I am renaming it to `netStateCoroutine` so that it pairs visibly with `netState` and `showNetState`.

This is a pure rename. The start site and the three `StopCoroutine` calls all switch to the new name, and the order of operations, the `monoBehaviour` guard and the `netState` transitions stay exactly as they are. The coroutine is started with `StartCoroutine` but stopped through `monoBehaviour.StopCoroutine`. That pairing could deserve a look on its own, but it is out of scope here. The field is private, so other references are probably limited to this class, though I will grep to be sure. No new tests are needed; a build plus a quick check that the network indicator still clears after a successful download is enough.